The coordinate-conversion step that prepares target fields and then writes converted coordinates still uses an older helper surface: it opens the feature class on its own each time and calls older geoprocessing and edit-result helpers. It needs to work against the current base-class and helper API. The field-adding and edit behaviour must stay the same, so the conversion keeps succeeding or reporting failures as before.

Right now both PrepareAsync and the per-item edit get the target through OpenFeatureClass, so the class is opened once during preparation and again for each work item. Preparation builds FieldDefinition entries from CoordinateFieldTypes.ForConvertMode, and if any exist it calls GeoprocessingHelpers.AddFieldsAsync and checks the outcome with EnsureSucceeded. The edit path runs an EditOperation callback and awaits ExecuteAsync().EnsureSucceededAsync(true). The surrounding code is moving to a different API. A sibling source type renames Selection to FeatureSource, and another class replaces GpPath5 and PathTools calls. This file has to follow the same move.

My plan is to read the feature class from the TargetFeatureClass property, switch to GeoprocessingHelpers.AddFields and CheckResult, and change the edit to await ExecuteAsync().EnsureSucceeded(true). I'm keeping the control flow as it is: the fields.Count > 0 guard, the ToolNames.AddFields tag, and the callback that is scoped to workItem.FeatureClass. The one real change in behaviour is that PrepareAsync and every work item now get whatever TargetFeatureClass returns, not a freshly opened class. I still need to check whether that property is cached. If it is, the class it holds must still reflect the fields added during preparation. A test should confirm that the fields are added only when coordinate fields are missing, that a failed AddFields result is still surfaced, and that the edits land in the right class.